Several source files, including the auto-road code in namespace com.game.autoroad and a Map module file, carry `using` directives for namespaces they never reference. This clutters the files, adds misleading dependencies, and triggers unused-namespace warnings. The directives should be cleaned up without changing behaviour.

The auto-road file currently imports namespaces whose types it probably never uses: U3D_Loger, com.game.module.FilterNews, com.game.Public.LocalDataBase, com.game.Public.Money, com.game.module.tip, Com.Game.Sound and proto.common. A Map module file has the same problem with Assets.Scripts.Framework.Attribute, Com.Game.Module.Map, Com.Game.Data, com.game.module.Map and Assets.Scripts.Framework.Utils. These directives do nothing at runtime. They hide the file's real dependencies and make it harder to move or remove those modules later. I will delete only the directives that nothing in the file needs and keep the others.

The risk is that a type or extension method quietly resolves through one of these namespaces. Extension methods are easy to miss because the namespace name never appears at the call site. So each file needs to compile cleanly after the cleanup. I also need to check that no name now resolves to a different type, for example where com.game.module.Map and Com.Game.Module.Map differ only in case. No logic changes, so no new tests are needed. A clean build and unchanged behaviour of auto-road and map navigation are enough.